The report grid's PDF export no longer compiles against the iTextSharp build the project now references. Font construction uses a nested font-family enumeration, and black text uses an upper-case colour constant; neither exists in that library's API. We need the report grid code to build and to produce the same PDFs as before: Helvetica 9-point cells (bold where the row's flag says so) and black bold Times-Bold headers.

In the report grid, each body cell picks its font from the first column of TempDt. If that value is non-empty and converts to true, it gets bold Helvetica 9; otherwise it gets plain Helvetica 9. The total cells use Helvetica 9 with style 1. All of these pass Font.FontFamily.HELVETICA. The column headers build a Times-Bold Cp1252 BaseFont and colour it with BaseColor.BLACK. The PDF library the project is probably moving to is a different iTextSharp port. It exposes the family as the integer constant Font.HELVETICA directly on Font and names the colour BaseColor.Black, so these call sites fail to compile. The fix is to point each call at the equivalent member. Size, style and colour arguments stay exactly as they are, so output should not change. I will not rewrite these fonts through FontFactory or re-plumb the styling. The smallest rename keeps rendering identical and keeps the file in line with the other controllers, which make the same BaseColor.Black switch.

This is not limited to one file. Every BaseColor.BLACK use, and the landscape page built from PageSize.A4_LANDSCAPE, which becomes PageSize.A4.Rotate(), has to move too. Other files still need a search for remaining old-API members. There is little logic to test. A check should export a grid with a bold-flagged row, a non-bold row and a row with an empty flag, then confirm that fonts and sizes match. It should also confirm that numeric totals stay right-aligned in bold.